In the player's desired-velocity update, the local variable that holds the steering value is misleadingly named `slowdownScalar`. It actually carries the horizontal steering input in the range -1 to 1. That value comes from touch steering, the "Horiz" axis, VR steering, or an override, and it then drives barrel-roll detection, brake friction and turn acceleration. The name suggests a speed multiplier, which makes this long method hard to read and easy to misuse. Please give the variable a name that says what it holds, with no change to gameplay behaviour.

Today `UpdatePlayerDesiredVelocity` declares a float `slowdownScalar` starting at 0 and fills it from whichever steering source applies. On mobile it takes `GetMobileSteeringInput()`, and a non-zero value turns off desktop input. Otherwise it reads `RTSInput.GetAxis("Horiz")`, divides by 0.95 and clamps to -1..1, sets the turned-left/right round stats past ±0.05, and flags `usedGamepad` on fractional values. VR steering can then replace it. A non-zero `overrideSteeringAxis` takes precedence over all of these.

After that the same value is used everywhere steering matters. It is compared against `shipVert` and `shipSign` to start a barrel roll, and its sign sets `barrelRollDirection`. It is zeroed during the intro or when `Distance()` is under 10. It scales down `maxStrafeBrakeFriction` via `rangePct`, and it becomes `mTurnAccel`. Nothing in any of that is a slowdown. The name is simply wrong, and it hides the fact that `rangePct` is derived from steering strength and not from some braking factor.

I'll rename it to `steerInput`. I considered a broader cleanup, such as splitting the input gathering into its own method returning the axis. That would touch control flow around `useDesktopInput` and the VR branch, where ordering matters: VR only overrides inside the desktop path, and the override axis wins last. I don't want to risk behavioural drift in a readability fix, so a pure rename keeps every assignment, comparison and threshold exactly as it is.

The variable is local to this method, so every use is inside it. I need to catch all of them: the declaration, the mobile assignment and its non-zero check, the axis read and clamp, both turn-stat thresholds, the gamepad heuristic, the VR and override assignments, the barrel-roll condition and direction, the intro zeroing, `rangePct`, and `mTurnAccel`. Missing one would either fail to compile or, worse, leave a stray reference if another symbol shared the old name. I should grep the file to confirm nothing else named `slowdownScalar` exists before and after. The explanatory comments already talk about "steering input", so they read better with the new name and need no edits.

There are no real edge cases since semantics are unchanged. Still, the subtle spots are worth rereading after the rename. One is `Mathf.Sign` of a zero input in the barrel-roll check; that expression doesn't change, only its operand's name. The other is that the intro/distance zeroing still happens after the barrel-roll check and before `rangePct`, which the rename leaves in place.

For verification, the behaviour should be identical, so existing play or tests should pass unchanged. If I add a check, it would pin down outputs for a few fixed inputs. Full right axis should yield `mTurnAccel` of 1 before Turning Jets scaling and no brake friction. Zero input should keep full friction. Input during the first 10 units should yield zero turn. Opposing drift beyond the 1.8 margin should still trigger a barrel roll in the opposite-sign direction.